The plain and hashed text file loggers can write records, but reading them back through the store reader does not work: a fresh logger opened on the same file cannot find its records. Both loggers should read back exactly the lines they wrote, as the XML logger already does.

Both text logger constructors check that a path was given, then store it in `path` and keep the name. They never set `storageName`. The read side, `InitializeStoreReader` and `ReadNextRecord`, probably opens the store through `storageName` and not `path`, so it has nothing to open. I still need to confirm that in the base class. The smallest fix is to assign `storageName = filePath` next to `path` in each constructor. Changing the reader to use `path` would pull the text loggers away from the shared storage contract that the other loggers seem to follow.

The test should use one instance to write and a separate instance on the same file to read, so the reader depends only on its constructor state. It writes two Cyrillic records and checks that each `MakeRecord` returns false, which appears to mean no error. It then checks that `InitializeStoreReader` returns the file's line count, 2, and that each `ReadNextRecord()[0]` matches the corresponding line from `File.ReadAllLines`. The hashed logger gets the same check against the full line, hash suffix included.